Replacing one person's cast entry with another, or adding a new one, means each caller saves the new entry, deletes the old one and writes the replacement record and activity-history note by hand. Every caller should instead get this as one consistent operation from the cast service. Callers also need one rule for how many shifts an entry counts for a department.

The cast service today can create a new entry and delete one with a history note, but it has no operation for changing who holds a role. I add ChangeAndSaveCast taking a small CastChange object: the new entry, an optional old one, and a settable HistoryNote. The order matters. I save the new entry first and return false if Save fails, so nothing is deleted when the replacement cannot be stored. Only an old entry that exists, is not IsNew, and is actually deleted gets a HistoryCast row via ts_DataHistoryCast.Write, recording the old and new PersNr for the role. The activity-history note is written only when one is given. It is typed New when there is no old entry and Changed when there is. If the delete fails I still return true, because the new entry is saved.

GetShiftCount returns the entry's own CreditableValue, else what IActivityDepartmentInformationService reports for the activity and department. The interface needs both members. Tests should pin down that a failed save deletes nothing, that the replacement history row is written only after a successful delete, and that New versus Changed follows whether OldCast is null.